Requesting a password reset for an email address that contains a plus sign, such as a+b@c.test, sends the wrong address: the server reads the plus as a space. The reset request should carry the email exactly as the user typed it, so these users can recover their accounts.

`AccountManager.ResetPassword` probably puts the email into the form-encoded POST body without escaping it. The current view-model test pins the body as the literal `email=a@b.test`, which suggests this. In form encoding, a raw "+" decodes to a space, so the server sees a different address. The earlier test in this file already checks the `a+b@c.test` case for another request. The reset path needs the same treatment. I will percent-encode each form value when building the body. Special-casing "+" alone would leave "&", "=" and "%" able to corrupt the request in the same way.

Encoding every value changes the body for ordinary addresses too: "@" becomes "%40". The reset-password test in the view-model tests must expect `email=a%40b.test`. Other expectations on raw request bodies in the project probably need a look as well.

The new test should start a `TestServer`, point `Settings.Default.Domain` at it, and call `ResetPassword` with `a+b@c.test`. It then takes the body from the single recorded request, parses it with `ParseQueryString`, and asserts that the email comes back unchanged. The test checks the decoded value rather than the exact encoded text.